The destination type for a backup is spelled differently in different places: the authenticate-and-list-folders step checks for one set of names, while the S3, Azure and saved-connection screens pass others. So an S3 or Azure destination may never be connected to or listed. One consistent set of destination types (local disk, AWS S3, Azure Blob Storage) should be used everywhere, so the right cloud is always reached.

Right now the connect step branches on m_DestinationType. For EnumDestinationType.Amazon it casts the credential to CS3Credential and calls m_CloudConnection.Connect with a timeout of 10. For EnumDestinationType.Azure it casts to CAzureBlobCredential. The listing step branches the same way and picks either CS3ObjectEnumarator or CAzureBlobObjectEnumrator to fill m_CloudObjects. The callers pass values with other names: AWSS3, DESTTYPE_AZUREBLOB and Cloud. When a value matches neither branch, probably no connection or listing happens at all, and the failure is silent. The root cause is that the callers and this form do not agree on one vocabulary.

I could map the old names onto each other. Using a single enum with clear members is simpler: BackupToDisk, BackupToAWSS3 and backupToAzureBlobStorage. The new destination page and the enumerate-destination form already use these. I keep backupToAzureBlobStorage spelled exactly as the enum declares it, even though its casing is unclear. Here I only rename the two comparisons in each step; the casts and the enumerator choice stay as they are. BackupToDisk should never reach this form, and it still matches neither branch. The enum definition and every caller need updating together, or the build breaks. A test should check two things. An S3 credential passed with BackupToAWSS3 connects and lists root objects. An Azure credential passed with backupToAzureBlobStorage does the same through the Azure enumerator.